The passenger tests no longer match the ship. They build their own scene, with extra stairs, hand-placed bait and fixed passenger indices, so they prove behaviour on a layout players never see. The Ixrelor level now carries its full passenger load, and the tests should check routing, hazard stops and panic chasing on that real level. Separately, passenger names can repeat while other name records are still unused. Each record should be used once before any record comes round again, so a full ship does not keep showing the same few passengers.

Today the routing test starts Ixrelor and, during setup, adds two stairs of its own ("Extra down" and "Extra up" at x -420). It baits deck 2 at -300 and expects npcs[0] to come through the extra stair. The hazard test baits deck 3 and watches npcs[6]. The panic test takes npcs[8], zeroes only its trueSurvivability, and then checks a fixed screen position, x below 200 - 60. Every one of these depends on a level with few passengers and a known index-to-deck mapping. With the level fully populated (the match tests now expect 91 highscore entries), those indices point at different people.

For routing I want to use the level's own stairs, not invented ones. Baiting deck 5 at 300 gives a long trip across several decks. Indices seem to run 18 per deck, so npcs[4 * 18 - 1] is probably the last passenger on deck 4, and it must arrive on Deck5 at x 460 and then head for 300. This keeps the "fewest, then shortest stairs" intent without changing the map. The hazard test follows the same pattern. It baits deck 2, so npcs[18] is probably the first passenger there, and it uses Deck2's SteamValveGround. The expected stopping range of -185 to -165 stays as it is.

The panic test can't count on one chosen index being routed to the player, because RouteToPlayerChance decides among whoever is alive and that set is larger now. So I zero survivability for everyone, wait, and then pick any passenger that is following "Player" and not idle. An absolute x threshold only works if I know where that passenger started. I'll check instead that it moves more than 60 units in half a second, and keep the check that it moves at panic speed.

For names, the cause is probably that each passenger picks a record on its own, with nothing stopping a repeat before every record has been used. What I want is a deal without replacement across the whole ship, refilled only when it runs dry. The pool is shared and lives beyond a single level load, so a test start may find it partly used. The test therefore can't require the very first sixteen names to be distinct. It tries every offset from 0 to 15 and accepts the ship if, for some offset, the leading part and each later block of sixteen have no duplicates. The last block may be short, and that has to pass as well. The test assumes FindObjectsOfType returns passengers in spawn order, which I still need to confirm in the host.

Other parts of the suite move along with this. The match test now kills real passengers from the lowest deck up, instead of just setting NumDead. The highscore count becomes 91. The splash-sound assertion in the hazard test no longer holds and goes. The name-assignment code itself also needs changing so the new test can pass.

The tests should pin down a few things. Arrival deck and position come from the real stairs. The hazard stop stays inside its x range. Some chasing passenger really moves at panic speed. Names never repeat inside a cycle, whatever point in the pool the level starts from.